The side bar's cancel button on each Theater slot cannot be used yet. It should be registered where it sits in the prefab, on the slot's hero portrait, so that a player can take a hero out of the side bar by tapping that slot's cancel. The story-fight test should exercise it.

Right now TheaterSideBarSlotView registers "BtCancel" as a part directly under the slot, with an Image and a Button. In the prefab the cancel button is nested under the hero's portrait, "HeroPortriat/BtCancel", and is hidden with the portrait when the slot is empty. The registration's path does not match that spot, so probably the button never gets bound. I keep the view's logical name "BtCancel" by adding a RegisterRef that maps it to the nested path, and I register the part at "HeroPortriat/BtCancel" with the same Image and Button. This works like the existing slot refs and leaves the code that asks for "BtCancel" untouched. I keep the odd spelling "HeroPortriat" because the path has to match the prefab.

To test this, the story-fight helper gets a side-bar variant. It taps the first seat's hero into the side bar if it is not there yet, taps it out, and taps it in again. Then it clicks the slot's cancel and checks that the slot holding that hero's name is gone.